The BGL writer is out of step with the reworked writer setup. The format identifiers it uses follow an older mixed naming style, which no longer matches the consistent scheme the other writers now use (BGL_9, BGL_X, MDL_X, XML_9, TXT_X and so on). It also builds its MDL sub-writers with no texture cache, although the writers around it now receive one from the caller. The BGL writer should take the shared texture cache and declare its five BGL targets (FS2004, FSX, P3D v2, P3D v4, P3D v4.4). Its behaviour for each simulator version must stay the same.

Right now BglXWriter creates its Mdl9Writer and MdlXWriter inline with parameterless constructors, next to an XmlWriter. It maps the incoming ShortFormat to an internal FsVersion through a switch expression. Three places then use that version: the settings check on the sub-writers, writing one MDL per object, and the XML and TXT files it produces. All of them use the old format names: FS2004_BGL, P3Dv2_BGL, FS2004_MDL, FS2004_MDL_EXPORT, FSX_MDLX_EXPORT, XML_FS9, TXT_FS2004 and so on. Those names are being replaced across the project. XmlWriter now declares XML_9, XML_X and XML_MSFS, and the flatten and ground polygon writers use BGL_FLATTEN, SHP and SCA_GP. This file will not compile until it uses the new names.

The second driver is the texture cache. FscWriter, FltWriter, MobWriter and XWriter now receive an ITextureCache through their constructors and pass their extensions, descriptions, formats and representation support to the base class. The MDL writers probably follow the same pattern. So BglXWriter can no longer create them itself without a cache. The clean fix is to give BglXWriter a constructor that takes the ITextureCache and passes it to both MDL sub-writers. Making the fields non-initialised readonly keeps them assigned exactly once. I could look up a global cache from inside the class, but that would undo the point of injecting the cache everywhere else.

In that constructor I also declare the five targets to the SceneryWriter base. Each one gets the "bgl" extension and a description: "FS2004 BGL file", "FSX BGL file", "P3D v2 BGL file", "P3D v4 BGL file" and "P3D v4.4 BGL file". The formats are BGL_9, BGL_X, BGL_P2, BGL_P4 and BGL_P44. For representation support I pass an array of five default entries, the same way XmlWriter, FscWriter and others do with a default-sized array. The four arrays must stay the same length and in the same order.

The renames have to be exact, because any mismatch silently sends a version to the wrong default. FS2004 now uses MDL_9_SCENERY in both the settings check and the write. Before, the check used FS2004_MDL while the write used FS2004_MDL_EXPORT, and the new scheme appears to drop that split. That needs a quick look at the Mdl9Writer's format handling to confirm MDL_9_SCENERY is what it expects for scenery. P3D v2, v4 and v4.4 map to MDL_P2, MDL_P4 and MDL_P44, and FSX maps to MDL_X. The XML step picks XML_9 or XML_X, and the TXT step picks TXT_9 or TXT_X, both keyed on FS2004.

I am leaving the two fall-through defaults alone. The settings check falls through to FSX, and the write loop falls through to P3Dv2, as the existing comment describes. Changing that belongs in its own piece of work. What matters here is that the renamed values keep both switches behaving as before. The format-to-version mapping also keeps sending BGL_X and any unknown format to FSX.

Other things need to change too. Wherever BglXWriter is constructed, probably a writer registry or factory, the caller must now supply the texture cache. Any references to the old ShortFormat names outside this file need the same rename. A test should build BglXWriter with a stub cache and check that its registered formats are exactly the five BGL values with matching extensions and descriptions. For each of the five formats, it should check which MDL format the sub-writer receives, including FS2004 getting MDL_9_SCENERY. It should also check that FS2004 output gets XML_9 and TXT_9 while every other version gets XML_X and TXT_X.